The strategy can stop running too early. When an entry order reports as filled before its execution updates the position, the strategy still sees itself as flat with nothing working. It then ends while actually holding a position. It should keep running until that position is exited.

Right now OnOrderStatus marks the strategy done once the triggering order is terminated, Position.MarketPosition is Flat, and every order in Orders is terminated. The flaw is in trusting Position. An entry's fill can be reported before its execution, so at the moment the filled entry terminates, the position can still read Flat. The check passes and Running goes false while a real position is about to appear.

I could wait for an execution event instead, but the order list already tells me enough. I'll scan Orders under the lock, still returning early if anything is still working, and note whether any entry (using IsEntry) or any exit has Filled > 0. The strategy is done in three cases: no entry filled, such as all entries cancelled; or at least one entry and one exit filled and the position reads Flat; or no entry filled but some exit did. A filled entry with no filled exit keeps it running whatever Position says. Tests should cover four cases: an entry filled with position still Flat stays running; a filled entry with a filled exit and Flat stops; cancelled entries stop; a filled entry and exit with the position not yet Flat stays running.